Two small robustness problems in the Android client. Picking a photo leaves the content input stream open after it is decoded. A message refresh that returns an empty list from the server throws when the adapter already holds messages, when it should simply show an empty list.

In the image path, BitmapFactory.DecodeStream is handed Activity.ContentResolver.OpenInputStream(uri) inline, so nothing ever disposes the stream. Each pick can leave a file descriptor or provider connection open until the finalizer runs. I'll open the stream in a using block and decode inside it. The decoded Bitmap doesn't depend on the stream afterwards, so the scaling code later in that method can stay as it is. The bitmap has to be declared before the block so it is still in scope once the block ends.

In the refresh, the rebuild check reads l2[l2.Count - 1] whenever the adapter isn't empty. With an empty l2 that index is -1 and throws, and the existing comment even admits this. The simplest fix is to add l2.Count == 0 to the short-circuit condition. Then Clear and AddAll(l2) run and the view empties, which is correct for a server with no messages.

A test should cover three cases: an empty server list against a non-empty adapter, which should leave the adapter with no items and throw nothing; an unchanged newest messageID, which should keep the adapter as it is; and a changed messageID, which should rebuild it.